When a player leaves the promo test screen and returns to it with Next Scene, the SDK does not start up again. Disposing the client ends it for the whole run, so a later Initialize gets a dead client. Ending a session should let the next scene start a fresh one and open its dashboard.

Right now EvneNorClient.Dispose clears m_IsInitialized and then calls Client.Dispose(). The bridge keeps a single client per run, and disposing it leaves that client unable to start again. So once a scene tears the SDK down, the next Initialize has nothing usable behind it. I don't want to give the bridge a way to make a fresh client, because that touches its lifetime rules. Instead, Dispose should only finalize the native side through Natives.FinalizeClient, which means importing EvneNor.Bridge.Wrapper. The managed client stays alive for the next Initialize. I should update the doc comment to say it ends a session, not the run. I still need to confirm that Initialize really restarts the native side after FinalizeClient.

The PromoTests summary that says the client starts only once a run no longer holds, so I'll reword it. A new test should load testScene, press Back and then Next Scene, and check three things: the first PromoTester is gone, EvneNorClient.IsInitialized is true again, and the new screen shows the dashboard's Back button.